The persistent class for the participant-to-tariff link in K3Daten is an empty shell today. It only has the session constructor, so none of the columns of the underlying table can be read or written through XPO. Code that needs a participant's booked tariffs, with their dates, contract and SEPA details, discount information, linked course and booking notes, has nothing typed to work with. Please map the table's columns as properties, with the auto-increment ID as the key, so these records can be loaded, queried and saved like the other K3Daten entities.

Right now the class derives from an XPO base and has only the constructor that passes the session through. XPO therefore has no members to map, and any query against this type returns objects with no usable data. The sibling classes in K3Daten are getting their column properties filled in at the same time: the course-participant link, the cash-appointment table and the course timeline entry. This one has to match, because those classes already point at related types such as tblTarifeTeilnehmer, tblMitgliedschaft and tblTeilnehmer.

I am writing one public auto-property per column, using the table's column names as they are, including the mixed casing like abweichenderRabattkartenwert and repGuid and the spelling of dateQuitedOutOfConract. Renaming any of them would break the default column mapping. AutoIDNMTeilnehmerTarife gets [Key(true)] so the database generates it. Foreign-key columns become references to persistent types rather than raw ints: Applicant, Besteller and RefToTeilnehmer to tblTeilnehmer, AttachedProject to Projects, GuidIDFromCourse to tblKursTimelineMainEntry, RefIDToTarif to tblMitgliedschaft, and VerrechnungsID to tblTarifeTeilnehmer. That way XPO resolves the associations. Several date columns need DateTime, so the file needs using System. I am keeping plain auto-properties rather than the SetPropertyValue pattern so the style matches the sibling classes in this same pass. The trade-off is that XPO probably gets no change notifications, and that needs a look if any of these objects are edited in bound UI.

For edge cases, I am typing the DateTime, int, bool and decimal columns as non-nullable. If the table allows NULLs in columns like contractAndSepaConfirmedDate, dateQuitedOutOfConract or DateToCancelTheContract, loading will probably fall back to default values, and saving will write those defaults back instead of NULL. That should be checked against the schema. Docs IDs such as CertificateDocID, docIDBooking and docIDStornoDoc stay ints, not references.

A test should load an existing row and check that the key, a few scalar columns and each reference property come back populated. It should also save a new object and confirm the key is assigned by the database. Finally, it should verify that the schema update does not create new columns, which would reveal a name mismatch.